In the category detail games, the player has no reliable way to pause and come back. Pressing the back key during a video item should open the pause dialog and actually stop the video, and continuing should play it on. The story's pause button should freeze the story until the player continues. Quitting from the dialog during a speaking item, even while recording, should return to Categories without sending any score. The same back-key pause is wanted for the video step inside a part.

Right now the category tests only follow the happy path. The video item (9001) waits for a `VideoGame`, checks that the mp4 is stored locally, and then expects Categories with 100 points. The story item (9002) checks its pages and flips them. The speaking item (9003) stops as soon as the log shows "START RECORD". Nothing checks what the back key or the pause button does while one of these games is running, so a dialog that opens over a video that keeps playing, or a quit that still uploads a score, would pass unnoticed.

Each game stops in its own way, so I check each one by what it actually does. The video plays through its own player and probably ignores the time scale, so for it I check `video.IsPlaying` directly: it waits until playback starts, then Escape must open `CategoryQuitPanel` and leave `IsPlaying` false, and `ContinueButton` must set it true again. The story runs on scene time, so for it I check `Time.timeScale`: 0 while the dialog is open and exactly 1 after continue. If it came back at some other value, the page-turn wait that follows would hang or run at the wrong speed. For speaking, the edge case is quitting while recording. `QuitButton` must reach Categories within 5 seconds, and `CategoryPoint` for 9003 must stay null, so no partial result is uploaded.

The part flow has the same need for its video step (type 7). Its pause button is hidden while the video plays, so the back key is the only way in. There I assert that `PanelQuit` opens, the video is paused, and `btnContinue` resumes it, and I update that test's summary to match. The code that wires the back key and the dialogs to the players probably changes alongside; I still need to check how each dialog finds the running game.